Three related problems show up when judgments (fallos) are assigned and settled. Assigning several DTE failures in one batch can break or behave unpredictably after the first item. The liquidation written when a failure is registered may be lost or land outside the transaction. The stored liquidation also never records its notification date. These three paths need to persist complete, consistent data reliably.

In the batch assignment loop, each item calls GuardarFalloAsignacionDte and then InsertarProcesoFallo with the same procesoInicial object and an incremented codProceso. After the first insert, the context probably keeps tracking that instance. Later iterations then reuse a tracked entity whose key is changing, which can throw or silently update the wrong row. Detaching procesoInicial after each insert lets the next pass insert it as a fresh row. I still need to check that InsertarProcesoFallo saves before returning; otherwise detaching would drop the pending insert.

In the failure-registration path, InsertarLiquidacionAsync is called without being awaited. The enclosing method is synchronous and calls transaccion.Commit() right after. The liquidation work can therefore still be running, or fail unobserved, after the commit. Making the whole chain async would be cleaner, but it would change the method's signature and every caller. Blocking with GetAwaiter().GetResult() keeps the change local and rethrows the real exception instead of wrapping it in an AggregateException. One risk is that blocking on async work can deadlock if a synchronization context is present, so I'll keep an eye on that. Separately, the mapping into liquidacionInsert copies FechaFinMora and FechaPagoPres but skips FechaNotificacion, so I'll add it.

Tests should cover three things. A batch of two or more items should produce one process row per item with distinct codes. A liquidation should exist once Commit returns, and a failing liquidation should surface as an exception. The stored FECHANOTIFICACION should equal the input value.